When a stored document is reopened, the estimate source is not rebuilt the same way the first open built it. This matters when the file contains an unknown key, for example one placed in the first position. The reopened session then diverges from the original, including its screen state. A reopen should reproduce exactly what the original open produced, so that edits survive and the view is consistent.

This test opens a document into a `DocumentWorkspace` backed by a `FileSystemEstimateDocumentStore`. It then edits the quantity of line 1 to "35", saves, and reopens the document through a second workspace. It checks the edited quantity, the first position name and the position count. Today it opens the plain `TestEstimateFile.Text`, which contains only known keys. So it cannot show whether the reopen path rebuilds the source with the same import settings, such as the unknown-key policy, as the original open. The import scaffold takes a `CysatorUnknownKeyPolicy`, so the two paths could probably differ on that.

I change the test to open a variant that has an unknown key "xq=1" inserted after "cj=25,00" in the first position. After the reopen I assert that `other.ScreenState` equals `session.ScreenState`. That should catch the reopen rejecting the file, or building a different source. The existing checks on quantity, name and position count stay as they are. The workspace reopen code itself probably needs a look so that it applies the same import options as the open.